The window's minimum size is hard-coded at 900x700 in the Windows scaling component, while the rest of the app now assumes a larger minimum screen size. At that size some layouts can be squeezed below what the UI needs. Raise the minimum to 1000x800, still scaled by DPI, and keep it in step with the app-wide screen minimum so the two cannot drift apart.

`WindowsScaling` keeps its own literal baseline of 900x700 in `MIN_WIDTH_BASE` and `MIN_HEIGHT_BASE`, defined at 96 DPI. It multiplies these by `m_fDpiScale` and rounds to get `m_nMinWidth` and `m_nMinHeight`. The scale is clamped to the range 1.0 to 4.0, so the enforced minimum never falls below the base and never goes above four times it. The trouble is that this baseline is a second copy of a value that belongs to the whole app, and it has fallen behind. Bumping the literals to 1000 and 800 would fix the numbers today and leave the duplication in place.

Instead I'm pointing both constants at shared values on `Common` (`SCREEN_MIN_WIDTH` and `SCREEN_MIN_HEIGHT`). Those need to be compile-time consts, 1000 and 800, so the `const int` declarations here still compile. Other code that sizes layouts should read from the same place, so that part is probably changing too.

The DPI math stays the same. At 144 DPI the minimum becomes 1500x1200, and the comments that quote 900x700 and 1350x1050 need updating to match.

A test should pin down that the minimum is 1000x800 at 96 DPI and 1500x1200 at 144 DPI. It should also check that the clamp still holds the result between one and four times the base.